The safe wall's motion sounds misbehave. If the wall reverses direction mid-move, the loop it started with keeps playing after the wall stops, because arriving at a position only silences the loop for that direction. Separately, when the wall is destroyed, for example on a scene change, its FMOD loops can keep sounding and are never freed. Arrival should silence all motion audio, and destroying the wall should stop and release its sounds.

Right now, when the wall reaches its down position and motionSoundIsPlaying is true, the code stops only downInstance and plays the down-impact one-shot. The up branch does the mirror image and stops only UpInstance. If the wall is sent back while its first loop is still running, the direction it ends in doesn't match the loop that is sounding, so that loop is never stopped. The simplest fix is to stop both instances with IMMEDIATE in each arrival branch. Calling stop on a loop that isn't playing should be harmless, so I don't need to track which loop is active. The impact one-shot and the flag reset stay as they are.

The second problem is that neither instance is ever released. I'll add an OnDestroy that stops and releases UpInstance and downInstance. The other audio scripts are getting a release in OnDestroy, most with a stop first. A test should reverse the wall mid-move and confirm that no loop is still playing after arrival, and that loading a new scene leaves no stray wall sound behind.